Several job error codes in the reflection platform enum have the same numeric value as other members. FailConvertToEntityFromReflectionObj, EnumerateFault and EntityCollectFail each collide with another code. Reported failures therefore cannot be told apart by number. Each code should have a distinct value that sits in its own group.

The enum groups its error codes in numeric blocks: 9x for fetch and context failures, 10x for entity add and remove, 20x for tree building, 30x for host records, and 50x for resource pool and entity collection. Three members break this. FailConvertToEntityFromReflectionObj is set to 80 while it sits after FailUpdateContext = 92. EnumerateFault is 300, the same as MissingHostRecord. EntityCollectFail is 500, the same as ResourcePoolRecordMissing. C# allows duplicate enum values, so this builds, but a 300 or 500 maps back to whichever name the runtime picks. Logging or switching on these values gives the wrong or ambiguous result. I can't tell whether 80 collides with anything; it is just out of its block.

I'm moving each one to the next free slot in its block: 93, 201 and 503. The other choice is to renumber the neighbouring codes. I'm not doing that because those values may already be stored or reported. I still need to check whether anything persisted or matched on the old 80, 300 or 500 for these three names. A test should assert that all enum values are distinct.